The device view model crashes when it is constructed with no connected devices, because it tries to pick a first device that isn't there. A message handler later in the class breaks in the same way when nothing is selected. On top of that, every mode change appends all devices to the update list again, so duplicates pile up. The view model should start cleanly with zero devices, tolerate having no selection, and list each device only once.

In the constructor, `SelectedDevice` is set from `loadedDevices.FirstOrDefault().Device`. When the collection is empty, `FirstOrDefault` returns null, and reading `.Device` throws. A null-conditional access leaves `SelectedDevice` null in that case, which is better than adding an emptiness guard around the assignment. That choice means every later reader of `SelectedDevice` has to cope with null. The message handler compares `item.DeviceNo == SelectedDevice.DeviceNo` to decide whether to stop `_timer`. With `?.`, a null selection just makes the comparison false and the timer keeps running. Other uses of `SelectedDevice` elsewhere in the class probably need the same check.

The mode-change method already clears `ConfigTableParameters` and `UITableParameters`. It never clears `UpdateDevices` before looping over `ConnectedDevices`, though, so each call adds every device again. Clearing it alongside the other two fixes the duplicates. Tests should check three things: constructing the view model with an empty collection doesn't throw and leaves `SelectedDevice` null; calling the mode change twice leaves exactly one entry per connected device; and the message handler doesn't throw when nothing is selected.